The building-model code that builds device units and sends PHPP hot-water appliance data no longer compiles against the current shared helper and calculation-engine interfaces. Unit strings, String_NV unit lookups and the clothes-dryer hot-water call all use signatures that no longer match. The code needs to build again without changing what units are shown or what appliance data reaches the engine.

In getUnit the code reads the unit through the sn.Unitid property and calls SC_D.sUnit with only the unit id. When the device is a clothes dryer (Type 3) that sits on the water supply or is type 19, it sends add_HotWaterApplicance_ClothesDryer five arguments: count 1, whether Type_3 is 5, 0, the field utilization factor, and a gas factor that is only set for Type_3 6. The shared interfaces now expose the unit through get_Unitid(), sUnit takes a second boolean, and the dryer call takes one more parameter. Other files get the same treatment, for example get_Unitid() in the grid code and sUnit(..., false) in the solar collector code, so I am keeping every call site consistent.

I pass false to sUnit because elsewhere true appears to be used for the label form with "!!". false should probably keep the plain unit text that getUnit builds on for types 8, 9 and 10, but I still need to confirm that against sUnit. For the dryer's extra argument I pass 0, the same as the existing zero. I note in the comment that rating and MEF go as 0 because the engine fills them from the electricity demand rows. A test should check that getUnit returns the same strings as before for types 8–10 and for other types, and that a dryer sends 0 in the new slot with the gas factor set only for Type_3 6.